A multiplayer match starts, but no player gets a champion. Bots fill the empty places and the countdown runs, yet nobody, human or bot, has a character in the world, and the client sees nothing to play. The match can only be ended by calling the fight's end from outside, never through play. When a match starts, every player should get a champion of its side's faction, standing where that faction stands, and the client should see it. Killing one side's last champion should end the fight, and with it the match, on the client too. Without this, a match is not playable.

The start step in the multiplayer component sets the match state to StartGameLoading, marks the game started, stamps StartTime, broadcasts the start and raises OnStartMultiplayerGame. Nothing in it creates a character. InitialAssignPlayerCharacter has an empty body, and so does the engine's AllowSynchronization. Humans who never pick a hero also go into PreStartGame with nothing selected, because only the bots get a hero chosen when character selection ends. The current test matches this. It loads the full match level on both worlds, waits for the start, then reaches into the fight by reflection and invokes EndFight with nulls. It never checks a character, because none exist.

On the server, I will have the start step give factions to the players and then spawn each one's champion. The champion uses the match's player template, or failing that the selected hero. It is placed at the faction's object, or at the level itself when the player has no faction, at the hero's level minus one but never below zero. If the spawn returns null, I log an error and skip that player instead of throwing. InitialAssignPlayerCharacter then makes the character a player champion. When the player has a faction, it sets that faction on the character and adds the character to it. Finally it asks the SynchronizationComponent to synchronize the object. When character selection ends, connected humans get the default hero, the same as bots, so no connected human reaches the spawn without a hero. Assigning factions probably needs to read each place's TeamFaction, so that setter needs a getter beside it.

I spawn only on the server and let synchronization carry the champions to the clients. The other choice would be for each side to spawn its own, but then the client would build objects the server does not know about. That only works if the synchronization layer can carry them. So AllowSynchronization has to actually record its decision, and that record has to override the check based on components, and be cleared when the object goes away. A player's CharacterObject is a GameObject member, so it must travel as the object's network id, or as null when the object is not synchronized. An object made from a template should be sent as that template, so the client rebuilds a knight and not a snapshot of whatever code produced. The new object's place also has to be sent.

Since the client now gets its champions from the server, its side of the test should not load a fight or fill with bots. It should have only a MultiplayerComponent with the same two places. If it loaded the full level, it would probably run a second fight of its own. The server's level gains DefaultCharacterTemplate pointing at the knight template, and each place is given its side's faction.

The test should end the match the way a match really ends, by killing a champion. Invoking EndFight would skip the path this work exists to exercise. I will wait until the game has started and every player on the client has a CharacterObject. Then I take the server's single bot and call Kill on its character's health, and wait for the client's end event. Whether the fight notices the death through the faction's characters is something I still need to confirm against the fight code.

The test should pin down several things. There are two players and exactly one bot. The countdown's last value is 1. Every player's champion has HeroID "Knight", which covers the human who got the default hero. Every CharacterObject lives in the client's world, which proves it arrived through synchronization and not from a local spawn. Finally, IsGameFinished is true. Cleanup destroys both the server's level and the client's match object.